When the light editor opens on a filter with two or more kept lights, under Mono the light list loses its selection once a light announces all its values and the list is reset. The first light should stay selected, and its position fields and its marker should show as soon as the preview arrives, without any extra render.

With a single kept light the list keeps its one item selected. Once a second light is in the list, Mono's ListBox drops its selection when the binding list raises a reset, for example when a light announces all its values. After that nothing is selected, and the position fields and marker for the handled light disappear. The form already keeps prevIndex as the light it handles. So I plan to restore that index whenever the list reports no selection. I'll hook this from Load, once right away and then on every ListChanged of the IBindingList behind lightArtistViewModel.LightSources. The guard checks that SelectedIndex is below zero and that prevIndex is within the item count, so a list that shrinks or an initial -1 is never forced. Reselecting the light the form already handles should render nothing, so the render count stays the same.

To cover this, I'll broaden the existing FilterEditorTests case by adding a second, default LightSource. After the first box refresh it will record listBox1's SelectedIndex, and whether the marker X is above zero. It will then assert (0, true). The existing checks stay in place: the shown values, the marker moving, renders being exactly 0 through 4, and the ambient count of 30. Together they confirm that reselection adds no render. I'll also rename the test to describe the two-light case.